Opening the quest popup fails when the player has any quest in the WAITING state: the sort by state throws a KeyNotFoundException, so the list never draws. Separately, experience-reward quests that are already ACHIEVED show up twice, because they are drawn in the first pass and again in the experience-reward pass. The popup should open reliably and list each quest once.

Right now the handler sorts quests with OrderBy on orderLookup[q.State], and GetOrderLookup only maps ACHIEVED, REWARDED and TRACKING (plus whatever sits above index 1). The existing comment already admits that WAITING is missing and throws. The fix that fits the code is to give WAITING its own rank after TRACKING. I prefer that to falling back to a default with TryGetValue, which would silently sort unknown states. Because OrderBy is stable, the group/index order inside each state is kept. I should still check whether other STATE values exist that the lookup also misses.

The second problem comes from the draw loops. The first pass appears to draw ACHIEVED quests. Then the experience-reward pass draws every IsExperienceReward quest regardless of state, so an ACHIEVED experience quest gets drawn again. Skipping ACHIEVED there removes the duplicate. Tests should pin two things: a quest list that includes WAITING quests sorts without throwing and puts them last, and an ACHIEVED experience-reward quest produces exactly one item. I should also confirm that watch quests in WAITING still render.